The menus form, frmMenus, still calls the message box through the short name Msg.MsgLogBox. The logging and message code now lives under a Logs namespace, and other code, including the new tests, reaches it as IXRERIA.Logs.Msg.MsgLogBox. The form should report "MelvoTix Menu Is Nothing" through that same logging box. Then the project builds against the moved code and the form's messages follow the shared silent-logging setting.

In four places, frmMenus reads xlHost.CommandBars(MELVOTIXCONTROLNAME): FillList, which runs under On Error Resume Next, and three procedures that keep the result in melvotixMenu. When the result is Nothing, each one calls Msg.MsgLogBox.MsgBox("MelvoTix Menu Is Nothing") and closes the form. FillList also sets itself to Nothing and exits. The other three return early. The new tests set IXRERIA.Logs.Msg.MsgLogBox.LogSilent and the new frmSelect code calls its MsgBox, so the message box probably now sits under Logs, and the bare Msg qualifier would no longer resolve. Inside the IXRERIA root namespace, qualifying it as Logs.Msg.MsgLogBox is enough. I don't need the fully qualified name, and I'd rather not add an Imports, because that could make Msg ambiguous elsewhere in the file.

The message text, the Close() calls and the early exits all stay exactly as they are. Only the qualifier changes. I should search the project for any other bare Msg.MsgLogBox call that still needs the same fix. A test could start the add-in with no MelvoTix command bar and check two things: the form closes, and the message goes through the shared logging box, so that it respects LogSilent.